The deck manager button handlers in GlobalUIController store DeckEditor.Instance in a one-letter local named `d`, even when it is used only once. This is noisy and hard to read. The handlers should read clearly, and their behaviour should stay exactly the same.

Three handlers, buttonDeckManagerExitAndSave, buttonDeckManagerClearDeck and buttonDeckManagerDeleteDeck, each play the sound effect, copy DeckEditor.Instance into a local `d`, and then call into it. In the exit-and-save and delete handlers the local is used once, so it adds nothing. I will call ExitAndSave and DeleteDeck directly on DeckEditor.Instance. The clear handler uses the editor twice, for deckEdit.ClearDeck and then HideTrashMenu. There I keep a local but give it the readable name deckEditor, rather than reading Instance twice.

Nothing changes in behaviour. The sound still plays first. The calls happen in the same order on the same instance. A null Instance would fail in the same way as before. No other code refers to these locals, so nothing else needs to change. No new test is needed. At most, a manual check that exit-and-save, clear and delete still work from the deck manager.